Drawing a ring leaves the shared Anim with the ring's origin. Any Line drawn afterwards lands in the wrong place unless the caller calls AnimSet again first. Line calls after a ring should draw correctly with no extra setup from the caller.

The ring routine reuses the shared Anim sprite for each chord. It calls SizeSet(lineWidth, width), then sets Origin.X to offsetX and Origin.Y to 0.5f. offsetX is the centre-to-chord-midpoint distance minus one, so when Anim rotates about centre each chord sits on the rim. None of this is undone when the routine returns. The existing comment even says later Line calls need AnimSet again. The problem is the origin: a Line drawn next pivots around the ring's offset and appears displaced.

My fix is to save Anim.Origin in a local before the ring setup and assign it back after the loop. I only need to restore the origin, since that is what displaces the next Line. The size is still changed by SizeSet. Whether Line resets the size itself still needs checking before I rely on that. If not, the size has to be restored too.

A full AnimSet call at the end would also work, but it would reset more state than the ring touched. Saving and restoring keeps whatever origin the caller had. I will update the comment to match.

Other callers that call AnimSet only to undo the ring should probably be reviewed. A test should draw a ring and then a Line, and check that Anim.Origin equals its value from before the ring.